The currency exchange can be used from the very start, at rank 0. It should stay locked until the player reaches rank 1. While locked it should be hidden and should take no money: if the player walks onto its spot, both grey and yellow dog tags stay unchanged.

When the rank area's first level is paid and the player ranks up, the exchange should unlock, be recorded as unlocked, and appear at its place. Ranking up should also carry the soldier stack and the storage box to the new level. This keeps rank as the gate it is meant to be.

Right now, when a building level changes, `UpdateBuildingVisibilityCommand` runs before `SyncPlayerRankWithRankAreaCommand`. Paying the rank area therefore works out visibility and unlocks from the old `playerRankIndex`. `OnRankUpgraded` never re-runs the visibility pass at all. So a building whose unlock depends on rank 1 would not open on the rank-up that should open it. Inside the visibility command, `shouldBeVisible` is also computed before `shouldBeUnlocked` is set. A building that unlocks in a pass is judged invisible in that same pass. On the view side, I need to check whether the building mono's `OnUnitVoUpdated` deactivates a building that should not be visible. It probably doesn't, which would explain why the exchange stands and trades from the start.

My plan has four parts. First, reorder the `OnHqBuildingLevelUpdated` chain so the visibility command runs after the rank sync. Second, add the visibility command to the `OnRankUpgraded` chain after the soldier stack and storage commands. Third, in the visibility command, decide `unlocks` first, set `shouldBeUnlocked`, then compute visibility. The history record and the two signal dispatches still happen only on that first unlock. Fourth, have the building mono activate its game object from `shouldBeVisible` and show only the level visual root that matches `HqLevel`. I prefer this to special-casing the exchange in `UpdateExchangeBuildingVisibilityCommand`. The unlock config already describes the rank requirement, and any other rank-gated building gets the same behaviour.

Deactivating hidden buildings has knock-on effects. The progress-rectangle colour command looks up `ModelsRenderers` with `GetComponentInParent` on each building. On an inactive object that likely returns null and fails in the loop, so it needs the include-inactive overload. The startup test lists buildings via `FindObjectsOfType`, which skips inactive objects, so the exchange drops out of that expected list. The existing exchange test relied on the exchange being open at rank 0. It now has to rank up first, then walk to the exchange with the grey tags reset to 25, using the `WalkTo` overload whose third argument is false, though what that flag does is unclear to me.

I'll add a small `RankUp` helper to the tests. It sets ten grey tags and walks onto the rank area.

One test should pin down the locked case. At rank 0, after taking the starting money and walking to the exchange spot, `IsUnlocked` is false, the screen dump doesn't mention the exchange, grey stays at 20 and yellow at 0. A second test should cover the unlock. After `RankUp` and a couple of steps, the exchange is unlocked, `HasUnlockedBuilding` reports it, and the screen shows it at level 0 at its position. I'll also extend the multi-rank test so the soldier stack and storage box reach level 2 alongside rank 2.